When a rewarded video expires, the game handles it as if an interstitial had closed. After a rewarded ad, or after leaving the app, the game can get stuck thinking it is paused by an ad. The rewarded-continue flow misbehaves as a result. Expired rewarded ads should be handled like rewarded ads, and app pauses should no longer be treated as ad pauses.

In the setup code, `MoPubManager.OnRewardedVideoExpiredEvent` is subscribed to `AdIntersDismissed`. The loaded and closed events for rewarded videos go to `AdLoaded` and `AdRewardDismissed`. So an expired rewarded video runs the interstitial cleanup path. That is inconsistent and probably leaves the rewarded state unreset. I point the expired event at `AdRewardDismissed` so every rewarded end state goes through one handler. I don't add a separate expiry handler, because it would duplicate that logic. Separately, the pause branch that stores `offGameTimestamp = DateTime.UtcNow` also sets `pausedFromAd = true`. That marks every app pause as an ad pause. I drop that assignment so only the ad code sets the flag. Where it does so still needs a check.

The continue panel changes alongside this. It marks `isAdInProgress` when the rewarded video loads, resets `didShowAd` before waiting, and unsubscribes `OnRewardedLoaded` on teardown. Tests should check that an expired rewarded ad resets state the same way a closed one does. They should also check that a plain app pause leaves `pausedFromAd` untouched.